When the stride is 0, meaning the rows are tightly packed, the per-row padding here is computed as a negative value instead of zero, which is not how InterleaveTransform treats it. This can misplace reads for packed frames. The padding should be zero whenever no stride is given, so both transforms treat packed input the same way.

Right now `planeDiff` is always `stride - width`, and a comment notes that this differs from InterleaveTransform when stride is 0. For a packed frame, stride 0 gives a padding of `-width`. Any later row-advance that adds `planeDiff` would then step backwards by a whole row instead of staying put, probably re-reading or skipping data. `totalLength` already treats `stride > 0` as the only padded case and falls back to `lumaLength * 2`, so `planeDiff` disagrees with the length calculation beside it.

I'm choosing to guard `planeDiff` with the same `stride > 0` condition as `totalLength`, giving 0 otherwise, and not normalising stride to width earlier. Changing stride itself would alter `totalLength` and anything else that reads stride. A padded stride stays unchanged. A positive stride below width would still give a negative value, and I'm leaving that as it is. Tests should run a stride-0 frame through each rotation branch and check that its output matches the same frame given with stride equal to width.